The friend list's scroll handler is never detached when listeners are unregistered. Each time the screen registers listeners again, another handler is added that toggles pull-to-refresh. The scroll subscription should be released cleanly on unregister, the same way the other listeners are.

RegisterListeners attaches an anonymous delegate to friendListView.Scroll that sets Refresher.Enabled to whether FirstVisibleItem is 0. UnregisterListeners then tries to remove it with `-=` and a second anonymous delegate that has the same body. That is a different delegate instance, so the removal does nothing and the original handler stays subscribed. If the register and unregister pair runs more than once, for example across pause and resume, the handlers pile up. The list also keeps a reference to this screen through the closure, which probably keeps it alive longer than intended.

The fix is a named method, OnListScroll, that holds the same logic, and both `+=` and `-=` refer to it. The other handlers already work this way (OnRefresh, AddFriendClicked, BackTouched), so this makes the pattern consistent. Storing the lambda in a field would also work, but a method reads better here. The behaviour stays the same: refresh is enabled only when the first row is visible. A test should register, unregister and register again, then check that one scroll fires the handler exactly once.